The animated image list interface asks implementers for far more than its users need. It requires colour depth, image and format change events, and keyed access to images. Only size, indexed images, and the animation events are used. It should be trimmed to that core so implementing it is simpler.

Today the animated image list interface carries a ColorDepth property, which is the only reason it pulls in System.Windows.Forms. It also carries ImageChanged and FormatChanged events on top of AnimatedChanged and TimeChanged. Its IImageCollection demands string-key lookup, a Keys collection, two Add overloads, IndexOfKey and RemoveByKey. The header comment also describes it as reporting changes of size and depth. As far as I can tell, what owners such as ToolTipImageAnimator actually rely on is Images by index, ImageSize, Animated and the time events. I plan to cut the interface down to those. I prefer that to keeping the members and stubbing them, because stubs would still force every implementer to carry WinForms-flavoured surface.

Other code has to follow. KryptonBaseImageList probably implements the dropped members, so I need to see whether anything outside still calls them through the interface. Any callers using keys or ColorDepth through the interface will need to cast to the concrete type or be reworked. Adding images then goes through IList.Add, since IImageCollection inherits from IList. A test should confirm that the animator still advances time and that the change events still fire. It should also confirm that indexed image get and set behave as before.